When the resources of a tour position are booked and the driver is asked for the odometer reading, for example because a foreign vehicle, trailer or swap body is involved, the resource records are sent and the page closes straight away. This happens before the reading has been entered and processed. The records should only go out, and the page should only close, once the odometer page is finished. This keeps the reported data complete and in the right order. Where no reading is asked for, booking should behave as it does today.

At the end of the resource booking, the code decides whether a manual odometer reading is needed. It does this when the entered resources differ from the actual ones, or when a vehicle, trailer or WAB unit was swapped for a foreign one. In those cases it calls KmStandManuell. Right after that decision, and unconditionally, it loops over GetRessourceAktionenTourPos for the position and writes WriteSatzart129 for each entry, then finishes up. KmStandManuell, however, may open a page and return at once. The reading is only stored, through TourenUtils.SetKmManuell and VerarbeiteRessourcen, inside that page's callback. So the records are sent, and the page is torn down, while the odometer page is still open.

I want the finishing work to become a continuation that runs after the odometer step. I will pull the writing and closing into a local function, Abschliessen, and pass it to KmStandManuell as an Action. Every branch that currently skips the odometer calls it directly, including the two new else paths. Making KmStandManuell return a flag, or waiting synchronously, does not fit: the page callback is the only point where the reading exists, so the continuation has to be invoked from there.

Inside KmStandManuell the continuation must run exactly once on every path. One path is after VerarbeiteRessourcen in the callback. The other is at the end of the method when no page is shown, which covers configuration disabled and no vehicle or swap body. The early return after opening the page must not also call it, or the records would be written twice. I still need to check what the callback does when the user cancels or enters nothing valid. As planned, the continuation sits inside the success branch, which would leave the page open without sending. That may be intended, but it needs a look. Any other callers of KmStandManuell must also be updated to the new signature.

A test should pin down three things. When a foreign resource triggers the odometer page, no Satzart 129 is written before the reading is confirmed, and the records come out after VerarbeiteRessourcen with the entered value. When no reading is required, the records are written immediately as before. In no branch are they written twice.